Callers refer to work session rollup coverage and rollup quality by names the enums do not define. They use SummaryOnly and Participants for coverage, and Confirmed for quality, so that code does not compile. The enums should accept those names as meaning the existing values, without changing any stored numeric value.

WorkSessionRollupCoverage today defines Unknown, SourceSummary and AccessibleContributions as 0 to 2. WorkSessionRollupQuality defines Unknown, Reliable, Estimated and Questionable as 0 to 3. Callers reach for SummaryOnly, Participants and Confirmed, which do not exist. Each of these means the same thing as an existing member: a summary-only rollup is SourceSummary, participant coverage is AccessibleContributions, and confirmed quality is Reliable. So I add each as an alias assigned to that member rather than giving it a new number. Persisted or serialized integers keep their meaning, and a switch over the old members still covers the new names. The other status enums are getting aliases too, and some of them also get new numbered members.

One edge case is that aliases share a value. Enum.ToString and name-based serialization of Reliable may therefore return either name, and a switch cannot list both Confirmed and Reliable as separate cases. Callers that format these values by name probably need a look. Tests should pin that SummaryOnly equals SourceSummary, Participants equals AccessibleContributions, Confirmed equals Reliable, and that the original numbers are unchanged.